ListViewEx has a method named EnsureVisible(int column, bool show) that actually shows or hides a column by setting its width. The name clashes with ListView's own EnsureVisible, which scrolls an item into view, and misleads readers. Rename it to something that says what it does, ShowColumn, and update the forms that call it.

The ListViewEx method takes a column index and a bool. It reads the header's width to tell whether the column is showing. It then sets the width to minWidths[column] to show it or to 0 to hide it. Calling it EnsureVisible reads as an overload of the base ListView method, so a call like listView.EnsureVisible(6, AppSettings.PrintedCount) looks like scrolling to item 6. A reader can easily misread that call. I'm renaming the method to ShowColumn and not adding a wrapper under the old name, because keeping both would keep the confusion alive. While I'm in it, I'm reducing the odd `show != false` test to plain `show`, which means the same thing.

The callers have to change too. In this form both calls pass column 6 and PrintedCount, one when the list is loaded and one in OnVisibleChanged. The player form passes column 5 and PrintedGames. Other callers probably exist and need a search. A quick check should confirm that a column hides when the setting is false, comes back at its minimum width when it is true, and is left alone when it is already in the requested state.